The logbook code uses opaque local names like `pdSDList`, `d1`/`d2` and `now1`, which hide what the values mean and make violation and rest-check logic hard to read and review. Rename them to describe their contents, with no change in behaviour.

In the repository, the timed wrapper calls GetLogbookEntriesByPeriodAndDateRange, stores the result in `pdSDList`, logs the elapsed time through the resolved ILogger, and returns the list. The name tells a reader nothing. The same kind of naming shows up in the manager. GetValidViolations takes `d1` and `d2`, and its XML doc params repeat those names. The rest-check loop keeps `now1`, which holds `now` unless a next entry exists, in which case it holds that entry's timestamp. That value is then passed to IsRestEquivelanceMet.

I'll rename these to `entries`, `entries`/`otherEntries` and `restCheckEndTime`. The nearby comments already explain what each value is, so these names just match them. I'll also update the `<param>` doc tags so they still line up with the parameters. Every change is a local or private name, so callers don't need to change. The existing tests should keep passing with no change in behaviour, and there is no new logic that needs its own test.